Three comments in the camera script's details-panel code read "listC" where the word "at" is meant, as in "returns false listC once" and "at least" rendered as "listC least". Since the same code works with list variables, a reader can take these for references to a real list. The comments should read as plain English again, without any change in behaviour.

The comments themselves are right about the code. State 1 ends the sequence, so a further MoveNext returns false at once. The gallery button starts off and is only turned on when galleryReadDB("name") gives a list whose Count is above zero. Picking column 10 for the secondary language assumes every row has at least 11 columns. The only fault is the word "listC" standing where "at" belongs. The code next to these comments uses listA and listD, so "listC" looks like a variable name and invites a reader to go looking for what it refers to. I replace "listC" with "at" in those three comments and leave their meaning alone.

Nothing executable changes, so listA, listD and any real variable named listC keep their names and uses. The filter-panel work going on elsewhere, where rows now take their kept group and pins state, is separate from this. It does not depend on these wording fixes. No new test is needed, since behaviour is the same. The existing test suite should still pass once it compiles. A quick search for other comments in the file that have "listC" in place of "at" is still worth doing.